The test suite still speaks of "jobs". The class that drives the example scene through typed words is called JobTests, and its summary reads "One test a job". The rules tests describe themselves as "the rules that the jobs rest on" and call into JobTests for their helpers. Nothing in the game is a job. Someone reading the tests has to translate that word into what a player actually does. The tests should be named and described in terms of play, so the suite reads plainly, and the rule tests should point to the renamed helpers.

Today the scene-driving tests live in a class named JobTests. Its static Play method takes typed lines such as "touch C_button", "tap bpm+" or "wait 0.1" and returns a Scene, and Do feeds further lines into a scene that already exists. RuleTests uses these two helpers throughout. The spotlight test, the touch-free-frame test, the bpm and tempo tests, the Get_Is_Start test and the vibrate test all call JobTests.Play or JobTests.Do. The RuleTests summary also says the rules are what "the jobs rest on". The word "job" is not part of the game's vocabulary. What those tests exercise is things a player does: touching note buttons, tapping bpm, tapping vibe, waiting.

I am renaming the helper class to PlayTests and rewording its summary to "One test for each thing a player does". I am also moving it, so its file name matches the new class name. Once the class is renamed, every call in RuleTests has to follow, because a reference to JobTests would no longer compile. So I replace each JobTests.Play and JobTests.Do with PlayTests.Play and PlayTests.Do. The arguments stay exactly as they are. The RuleTests summary becomes "The rules that play rests on", which keeps the same relationship between the two classes in the new wording.

I considered the alternatives the code suggests. One is to leave the class name and only change the comments. That would keep the awkward word in every call site, which is where readers see it most. Another is to pull Play and Do into a separate helper type with a neutral name. That is more churn than the problem warrants, since PlayTests already holds its own tests alongside these helpers and RuleTests just borrows them. A plain rename keeps the structure and fixes the vocabulary.

Behaviour must not shift. The assertions in RuleTests stay as they are. Those include the light x positions 0, -10.4, 10.4, -10.4, 0 and their rotations, the " " chord and time after a touch-free frame, "0.02" after a fresh touch, the Bpm bounds of 120 and 30, and the beat counts of 4 and 3 around start and stop. The collection-level attribute that disables test parallelization sits in the moved file. It is assembly-wide, so moving it with the class changes nothing, but I want to be sure it stays exactly once in the assembly. Some calls, such as the vibrate test's PlayTests.Play("tap vibe"), discard the returned scene. They only need the name swapped.

Beyond RuleTests, I still need to search the rest of the project for any other reference to JobTests, whether in other test classes or in docs and comments that mention it. I also need to check for anything that selects tests by class name, such as a filter in a script or CI configuration, since such a filter would silently match nothing after the rename. Any remaining mention of "job" in test names or comments should probably be reworded too, for consistency.

For verification, no new test is needed. The whole suite should compile and every existing test in both PlayTests and RuleTests should pass unchanged. That shows the rename touched only names and prose. A search for "JobTests" afterwards should come up empty.